The code has many explicit casts the compiler no longer needs, such as casting a value to a nullable type just so a conditional can return null. They clutter the code and draw style warnings. Remove them without changing behaviour, including the per-camera minimum dwell override in Studio.

In Studio, `MinimumDwellOverrideForSource` looks up `PerCameraMinimumDwell`. It returns `(double?)dwell` when the camera has an entry and null otherwise. The cast exists only because, in older C#, a conditional with `double` in one branch and `null` in the other has no type. Target-typed conditionals remove that need. The lambda is assigned to a property whose delegate type fixes the return type, probably `double?` given the comment that null means no override. So `? dwell : null` converts to that type with no cast. The `MinimumFPS` and `HandoffDwellForSource` lambdas next to it have no cast to drop, so they stay as they are.

The only risk is where nothing supplies a target type. An example is a conditional used with `var` or passed to an overload that cannot settle the type. That would fail to compile rather than change meaning, so a clean build is the main check. The same reasoning covers the similar edits elsewhere: the `AudioSourceRole?` role lookup, the `Guid?` companion parent, `LensFactor`, the connection grade, and the `object` casts inside `ControlResult.Ok` tuples, which probably rely on the parameter type to box. A test should check that a camera without a per-camera dwell entry gets null and one with an entry gets exactly its stored value.